The member-site host used for SSO ticket validation, ticket requests and logout is hard-coded in several places, and the literals disagree across files. Pointing the client at a different member host means editing and rebuilding code. The host should come from configuration, so every SSO and access URL uses the same configurable member host.

In this file, two places build member-site URLs from a hard-coded host string. When the user is logged in (m_loginStatus equals LoginStatus.Login) and b_sso is set, the code opens the browser on the appvalidateticket path with the ticket. The redirect target is a requestticket URL that carries m_PlayType.Uri, URL-encoded as UTF-8. The other place posts to the requestticket path through m_WebBrower.Navigate. Other files have their own literals for the same paths. Those literals point at different hosts, and one of them pins port 443. That spread is the real problem.

I read the host from Config.getValue("memberhost") and keep the paths, the query strings and the UTF-8 encoding as they are. I don't add a local constant, because it would just copy the problem into each file. The other call sites, the ticket launcher and the login/logout code, get the same treatment so nothing keeps an old host.

The configured value has to carry the scheme and must not end with a slash. Otherwise the joined URLs come out wrong, so the config file needs a look. A test should check that each built URL starts with the configured host, including the nested encoded l parameter.